The per-world upgrade checks in the bottom data manager create a throwaway BottomDatas object on every call, then immediately overwrite it with the dictionary entry. These checks run often, so the extra allocation and noise should go, with results unchanged.

Today IsCanUpgrade and IsAnyUpgradeMax first confirm that datasDic contains worldID. They then build a fresh BottomDatas, discard it by assigning datasDic[worldID], and query speedData, priceData and stageData. The constructed instance is never read. If BottomDatas is a class, which is probably the case, every call costs a pointless allocation. Either way it obscures intent. I'll declare the local straight from the dictionary lookup. The return values for present and absent world IDs stay the same, and so does the behaviour when a stored entry is null.

I could fold the ContainsKey plus indexer pair into TryGetValue to avoid the double lookup. I'm keeping this to the redundant construction so it matches the identical cleanup in QueueMgr's two checks and stays trivially reviewable. A test should pin down that both methods still return true or false as before for a known world, and false for an unknown worldID.